In the wrapper code, the local flag that receives the out result of Factory.Get is named isNew across many accessors. That name probably misdescribes what the factory reports. It should be renamed consistently everywhere, without changing when the native reference is released.

Each accessor in this file works the same way for DataBlobStore and CachedBlobStore. It casts to get a native handle, then calls Factory.Get with a bool out flag and the handle. When that flag is true, it calls the matching Djinee Release function. The name isNew claims the flag means a fresh wrapper was built. I want to check what Factory.Get actually sets before relying on that. The surrounding comments speak of new and existing wrappers in ways that do not quite agree from file to file. I will rename the flag to found so the name follows the factory's parameter rather than a guess at its meaning.

This is a rename only. The condition still tests the same value, and the release still happens exactly when the flag is true. The null branch and GC.KeepAlive are untouched. The same rename has to be made in every accessor that uses this pattern, so readers see one convention. The comments that talk about a "new wrapper" probably need a separate look against the factory's real semantics, and I am not rewriting them here. Any test should confirm that reference counts are unchanged: Release is called only when Factory.Get reports true, both for a first retrieval and for a repeated one.